In CollisionController, a frontal trip and a side bump each run the same reaction inline: the hit effect, the "Rebote_barrera" sound, a player status change and the stumble counter increment. Only the status differs. Any tweak to how a stumble feels has to be made twice, and the two copies can drift apart. The two paths should share one stumble reaction, with no change in behaviour.

Right now the forward ray check does four things in a row when the player isn't already in MISTAKE_FRONT: PlayHit(hit), PlayOnce("Rebote_barrera", 1f), changeStatus(MISTAKE_FRONT), then AcumPlusPlus(). After that it returns. The side check runs only while isMovingSide() is true, and it does the same four things, with two differences. It sets ALMOST_DIE instead of MISTAKE_FRONT. It also calls setOriginalHitX(hit.point.x), and that call sits between the sound and the status change. I'll pull the four common steps into one private helper that takes the hit and the target status, placed next to PlayHit and DieFront.

The ordering is the part to watch. In the side path, setOriginalHitX will now run before PlayHit and the sound rather than after them. That is harmless as long as the effect and the audio don't read the original hit X. What matters is that it still runs before changeStatus, because entering ALMOST_DIE probably depends on that value. I'll keep setOriginalHitX as an explicit call ahead of the helper so the helper stays free of side-specific logic.

The early return after the frontal trip and the MISTAKE_FRONT guard stay as they are. A test should check two things. A frontal hit should produce exactly one counter increment, one sound and MISTAKE_FRONT. A side hit should record the hit X before the status becomes ALMOST_DIE.